The game still depends on Windows Forms, which keeps the project tied to that UI framework. Program startup subscribes to Application.ThreadException in Main. Startup should work without any Windows Forms reference, while unhandled exceptions still get reported through the crash reporter.

Main currently registers two handlers. One is System.Windows.Forms.Application.ThreadException, which routes ApplicationThreadException for exceptions on the Forms UI thread. The other is AppDomain.CurrentDomain.UnhandledException, which catches everything else and exits after reporting. The game runs through game.Run() on Game1, not through a Forms message loop, so the Forms hook probably does little here. It is written fully qualified, so it is not the reason this file imports System.Windows.Forms. Across the project the Forms usings are going away, along with swaps like Cursors.Help becoming MouseCursor.Hand, so this file has to drop it as well.

I plan to rely only on the AppDomain handler and rewrite the comment to match. The cost is that a crash that might once have been reported and survived on the UI thread now ends the process after the report. ApplicationThreadException is probably left with no caller, and I need to check whether anything else uses it. A test should throw from inside the game loop and confirm that the crash report still fires and the process exits.